In the text watermark rendering, the local that holds the brush opacity is named `num`. This hides that it is the alpha derived from Transparency. It should get a descriptive name so the opacity logic reads clearly. The drawn output must not change.

Right now the method starts an int `num` at byte.MaxValue. If Transparency is above zero, it sets it to 255 minus 255 times Transparency divided by 100. Later it passes the value to Color.FromArgb with TextColor to build the SolidBrush. The name `num` says nothing about this, so a reader has to trace it to the brush to see it is the alpha channel. Renaming it to `alpha` states its role in one word. I'd rather do that than add a comment or pull out a helper. The rename is purely local: the integer arithmetic stays the same, and so does the rounding for values like Transparency 50.

The variable only appears at its declaration, its conditional assignment and the FromArgb call, so all three need the new name. Nothing outside the method depends on it. The two-line text watermark gets the same kind of cleanup, with `text1` becoming `text`. A test should check that for Transparency 0, 50 and 100 the rendered pixels match the current output exactly.